The boot scene builds every gameplay object under a single Gameplay root. That root includes the round manager, the main gameplay camera with its blur renderer, and the alerts camera. As a result, the round's state and the cameras are bound to the gameplay subtree rather than living with the scene's long-lived managers. I want the round manager and both cameras to live with the managers that wake first. Their lifetime and wake order should then not depend on the gameplay objects, and the gameplay objects can still find the round's events when they start listening.

Right now the Gameplay child is created with RoundManager as its first component. The doc comment relies on that ordering: RoundManager wakes first, so its events exist before FocusManager, TrickStatsManager and the rest add listeners. The same method also creates a GameplayCamera with Camera and RenderBlurTexture, tagged MainCamera, and an AlertsCamera that the stage summary switches on. That puts round state and rendering inside the gameplay subtree. I'd rather they sit on Managers, which is built earlier and wakes before Gameplay. Wake order then follows from construction order, not from which component happens to come first in one Child call.

So I drop RoundManager from the Gameplay component list and stop creating both cameras here. I also reword the summary so it says the round's manager lives on Managers and wakes before these objects. The Managers setup, in another part of this partial class, has to gain RoundManager, the MainCamera-tagged camera with RenderBlurTexture, and the AlertsCamera. The comment about blurred result panels rendering from the main camera now sits just before the canvas, and it probably should move with the camera. Anything that looks up RoundManager or the cameras by path under Gameplay still needs a check. A test should pin down three things. Exactly one RoundManager exists, on Managers. Exactly one object is tagged MainCamera and carries RenderBlurTexture. Gameplay components that subscribe in Awake still receive round events after boot.